In the FrmHJJ data-entry form, the enterprise-type checkboxes bound to HC401 keep their ticks from the previous record. If I view an enterprise whose HC401 flags are all set and then move to one whose flags are all zero, the boxes stay checked, so the form shows the wrong types. Someone who saves at that point can store them on the wrong enterprise. Each record should show exactly its own HC401 flags, with boxes cleared wherever the stored digit is not "1".

Right now, when a record loads, the form splits the HC401 string into six single-character values, hc401_1 through hc401_6, using Substring. For each value it checks the matching hC401CheckBox only if the value is "1". Nothing ever sets a box to false. A box that was ticked for one enterprise therefore stays ticked when the next record has "0", or when that position is left unassigned because the string is too short. The same pattern appears in two branches of the loader, one for the first table and one for the `else if (myTable2.Rows.Count != 0)` path, so both need the fix.

The fix is to assign each checkbox's Checked property directly from the comparison, so a "1" checks the box and anything else clears it. I could instead clear all six boxes at the top of the method and keep the one-way ifs. But then the reset would sit far from the code it affects, and any branch that skips it would bring the bug back. A direct assignment covers every case in one place. It also handles a short or empty HC401: the fields that are never filled keep whatever value they were initialised to, which is probably empty, so they compare unequal to "1" and their boxes clear. I should check how those locals are initialised before relying on that.

The test should set up two enterprises, one with HC401 "11111" and one with "00000". It should open the form on the flagged one and assert that the first five boxes are checked. Then it should move to the previous record, confirm by name that it is showing the unflagged enterprise, and assert that all five boxes are now unchecked.